The option panel in the example scene is built, but its selection highlights for BGM, SFX and Wild Music are bare objects with no image, and the Wild Music check mark has no sprite. Keyboard navigation therefore shows nothing when a row is selected, and toggling wild music gives no visible feedback. The highlights and check mark need to render with proper sprites so the options screen can actually be used and tested.

In OptionPanel the three selection markers come from Inactive(Obj(...)). That gives empty GameObjects that the navigation script turns on and off, but nothing draws. The check is an Image added with Add<Image> and no sprite. I want each "Selected" marker to carry an Image with the "Selected" sprite and the check to use the "Check" sprite. The same four-step pattern repeats for BGM, SFX and Wild Music: add an Image, set the sprite, take its gameObject and make it inactive. So I'm adding a small static Selected(path) helper instead of writing that expression three times. Add<Image> already accepts a configure callback, so the check mark just passes one inline. I'm keeping the markers inactive at start so the navigation controls when they show.

The assignments stay GameObjects, so the BGMSelected, SFXSelected and WildMonsterSelected fields keep their types. Around this, the script runner's "call" now has to handle paths with spaces like "Canvas/Option Panel/BGM/Slider". The option icon also has to hide the realm information only after the not-moving check passes. A test should open options with O, set the BGM slider through "call", then move with W/A/S/D and toggle with Space. It should check the BGM and SFX percentages and that the check deactivates, then check resolution, fullscreen and timeScale after Escape. A second test should check that opening options while walking leaves the panel closed and the realm information alpha at 1.